The UI test file looks up the open main window its own way instead of going through the shared UI test helper, and one wait statement is badly indented. I want the lookup to use the helper's common way of finding open forms, so every test locates windows identically, and the indentation fixed.

Right now the test's MainWindow helper queries Application.OpenForms.OfType<frmMain>().FirstOrDefault() directly. The UI helper class is gaining a static Find<T> that does exactly that query, plus an OpenMainTool that relies on it. Keeping a private copy here means two places decide how an open form is found. If the lookup ever changes, for example to skip disposed forms, this test would drift. So MainWindow should just return UiThread.Find<frmMain>(). The result is the same: the first open frmMain or null. Find<T> is documented as UI-thread only. The test already calls MainWindow through ui.Run and inside ui.WaitFor, so that contract is kept, assuming WaitFor evaluates its predicate on the UI thread, which I should confirm.

The ui.WaitFor line that checks bIs4Cams, bIsDorrovel and btnCamFwUpgrade visibility is over-indented. I'm aligning it with the statements around it, with no change in behaviour. I'm not switching this test to OpenMainTool. It asserts the loader's title before grabbing the main window, and OpenMainTool does not return the loader. There is nothing new to test. The existing assertions on window titles, camera flags and the "Connected" label should pass unchanged, which confirms the lookup still behaves the same.